The Show query on RoutingsByItemManager cannot work: its WHERE clause filters on tirou101, but tirou101 is not in its FROM, so Show fails and is left out of the tests. Show should return the item for a given item and routing, and null when that routing does not belong to the item.

Today s_bsq_Show selects tiitm001.* from tiitm001 alone but filters on tirou101._index1 = {:Item}. tirou101 is not a source of the query. Two parameters are declared, Item bound to tiitm001.item and Routing bound to tirou101.opro, yet the SQL only uses Item. So the SQL is malformed, and even if it ran, the routing would never be checked. I want to keep the parameter specs and the return type Items as they are and fix only the SQL text. I'll add tirou101 to the FROM, find the item with tiitm001._index1 = {:Item}, and require a matching routing with tirou101._index1 = {tiitm001.item, :Routing}. The query still returns only tiitm001 columns. I'm assuming index1 on tirou101 is item plus routing, which fits the Routing spec on tirou101.opro, but I should confirm the key order.

Edge case: an item that exists but has no routing with the given code must give no row, so Show returns null rather than the item. In the JoinedPartsTests I'll drop the comment that excludes Show. Then I'll assert that Show("B", "RB") returns the description "Item B" and that Show("B", "RA") is null, since RA belongs to item A. The README's known-faults entry probably needs updating too.